Several list-fetching methods in the public administration user-management code declare a local list of rows that is never used, because each method returns the converted table directly. This dead code clutters the methods and causes unused-variable warnings. Remove it without changing behaviour.

In three places a method creates `rows` as a new `List<Dictionary<string, object>>` and then immediately returns `SQLUtils.table2ListDict(...)` without ever touching `rows`. The first is the no-args branch that runs `setupSelectAllQuery(entityName)` and `SQLUtils.selectTable`. The other two are the methods that build a `SqlStore` through `setupStoreGetListUsers` or `setupStoreGetListDepartments` and return from `store.getTable()`. The variable is left over, probably from an earlier version that filled the list by hand. All it does is allocate an empty list and trigger compiler warnings.

Deleting these declarations is the whole fix. I don't want to rewrite the methods to return `rows`, because `table2ListDict` already produces the list. The connection, the query setup and the return values stay exactly as they are. Existing tests for these listing methods should still pass unchanged, and they should confirm that the same rows come back for the no-args branch and for the users and departments lists.